The test class for the main form keeps the form under test in a private field whose name is the same as the WinForms `Form` type. In the click helper, the same loop uses `Form` both as a type (the loop variable and `Cast(Of Form)`) and as that field (`f IsNot Form`). Readers cannot easily tell which is meant, and the compiler may not resolve it as intended. I want the field renamed so that `Form` always means the framework type. The test behaviour should stay the same, and so should the count of closed message boxes.

Right now the test class creates a `Form1` in a field called `Form`. The constructor shows it and `Dispose` closes it. The `InitMaster`, `AddNode` and `ReadSDO` helpers and every fact reach controls through it, for example `Form.Combo_Slot`, `Form.Btn_Initial` and `Form.List_SDOData`. The `Click` helper starts a 50 ms timer. On each tick it walks `Application.OpenForms`, casts each entry to `Form`, skips the one that is `Form`, counts the rest in `Messages` and closes them. That count is how the facts check whether a message box appeared.

The trouble is in that one statement. `As Form` and `Cast(Of Form)` are meant to name the System.Windows.Forms type, and `IsNot Form` is meant to name the field. VB looks names up in the class scope first and ignores case. Inside this class, `Form` therefore probably binds to the field, even where a type is required. The field's type is `Form1`, not `Form`, so the special rule that allows a member to share its type's name does not apply. At best the line is confusing. At worst the type positions do not resolve to the framework type at all. Either way, the helper that decides what counts as a message box depends on a name that means two things.

I could instead fully qualify the type in the helper, or add an import alias for it, and leave the field alone. That fixes one line but keeps the trap: any later helper that writes `As Form` inside this class hits the same problem. Renaming the field removes the clash at its source. It is private, so nothing outside this test class can depend on its name, and that makes the rename cheap. I'll call it `Window`, which says what it holds without reusing a framework type name.

The rename has to reach every use in the file. That covers the declaration, the `Show` in the constructor, the `Close` in `Dispose`, the filter in `Click`, the `InitMaster`, `AddNode` and `ReadSDO` helpers, and each fact's asserts. One case needs care. `ClosingTheWindow_ShutsTheMasterDown` closes the form, assigns a fresh `Form1` to the field and shows it again. So the field must stay writable rather than `ReadOnly`. After that reassignment, the filter in `Click` compares against the current value, so the new window is correctly excluded from the message count. `Dispose` then closes whichever instance the field holds at the end.

Nothing about the production form should need to change. The tests still reach controls such as `Combo_Node`, `Btn_Remove`, `Pal_SDO`, `Text_Index` and `Text_SubIndex` by the same names. The bus file setup, the `I8123W_BUS` environment variable and the `WriteBus` fixtures stay as they are. If other test files in the project keep a field with the same name, they probably have the same hazard and are worth a look, but that is separate from this class.

No new test is needed, because the change is purely about names. The existing facts should keep their current expectations. For example, the slot without a module should still produce exactly one message, and a clean init, shutdown, remove or close should produce none. The SDO read should still list `"1018-01: 78 56 34 12 "`, and the abort case should still show `"2000-00: 00 00 02 06 : Read Abort"` with a single message. If the filter in `Click` had bound wrongly, these counts would be the first to go off. So the suite still building and these message counts still matching confirms that the helper now tells the main window apart from message boxes.